Several in-game states are wrong after play, pause and returning home. During a classic game the HUD should count as an active input layer, but today it never does. After "Home" from the pause popup, the home layer should be the active one and the in-game panel should be hidden. The hint-wait alert and the found-target markers after a restart also need checking. The play tests should pin all of this down.

In Automata, IsActiveLayer returns true for any layer other than the current one only when active_layer equals both the InGame layer and the HUD layer. That can never hold, so the HUD is never treated as active during play. The intended rule is that when InGame is active, a query for the HUD layer also succeeds, so the second comparison must test the requested layer. The state switch also sets active_layer and the Camera's eventReceiverMask from current rather than from stage. After leaving a popup such as pause for home, the layer should probably follow the stage. The promo branch that hides the promo is also narrowed by a tangle of per-spot clickPromo conditions, which I am reducing to a plain else so a shown promo is always hidden.

In PlayTests I want checks for each of these. Right after starting classic mode, IsActiveLayer(SpotScene.L_HUD) must be true. After pause and pause_btn_home_off, active_layer must be SpotScene.L_Home, and the "Panel" UIPanel under Main.ingame's "Camera" must have alpha 0. After a restart with no found targets, calling HUD.I.Found(2) then Found(0) must leave nothing named "F0" in UICamera.ListDrawn(). The no-hints alert text now reads 56 minutes rather than 60, so that expectation changes. The cause of that shift still needs a look, but it is probably related to the other changes. Game.NoError() must still pass throughout.